In the tax-free entry form, the country code comes from the first two characters of the chosen country-code entry. If nothing is selected, or the text is shorter than two characters, the sample crashes instead of telling the user. It should ask the user to select a country code and not continue.

Right now the handler fills `taxfreeInfo` from the tax-free text boxes. It then calls `Substring(0, 2)` on `m_cmbTaxFreeCountryCode.Text` with no check. The comment above the call already admits that fewer than two characters makes `Substring` throw. An empty combo, or a typed one-character value, ends in an unhandled exception. I'll guard before that call: if the text length is below 2, show a `MessageBox` asking the user to select the country code ("Lütfen ülke kodunu seçiniz...") and return. This matches the Turkish prompts the sample probably uses elsewhere, and the rest of the tax-free data is not built.

I check the length instead of catching the exception or padding the value. A padded or empty code would only pass bad data further on. Returning early means the fields already copied into `taxfreeInfo` are left unused, and I should confirm that nothing before this point has side effects. I'll also update the comment. A test should pin down that empty and one-character input shows the prompt and does not throw, and that a normal entry still gives its first two characters.